The tree/list view test helpers are too thin for the new library tests that drive the view through its threads and menus. Every test song gets the same one-second length and a blank tag, so nothing can check duration or tag display. A view that a test has finished with also keeps receiving player and picker events while later tests run. Test songs should carry real lengths and tags, and finished views should stop listening.

Today the helper `Song(folder, name, playlist)` writes an mp3 through `Songs.Mp3` with a fixed length of 1 and the tags "Artist name" and "Title name". It then puts an empty `personal.io.fileinfo.mp3.ID3TAG(null, null)` on the MP3Item. The tags written to the file are never read back, and the item's duration is never set, so a test cannot tell one song's length or artist from another's. I'll add an overload that takes `seconds`, passes it to `Songs.Mp3`, sets `mp3.duration` and fills the tag by calling `ID3TAGOperationWrapper.getInstance().readID3v1TAG` and `readID3v2TAG`. That reads the tag the way the library itself does, rather than building one by hand that could drift from real parsing. The old signature stays and forwards a default of 5 seconds, so existing callers keep working. This needs the `lanvatec.io.fileinfo.mp3` using.

The second problem is lifetime. `CreateGeneratedPlaylists` builds AGeneratedTreeNode instances that subscribe to the player and the picker. In the app, frmMain's next call to `CreateGeneratedPlaylists` unhooks them. A test just disposes the form, so those nodes probably keep handling events fired by later tests in the same collection. I'll add a `Close(view)` helper that walks `view.treeView.Nodes` and calls `unhook()` on each generated node. Only top-level nodes are checked, which should be where generated nodes sit.

Every test that generates playlists should call `Close` before its form goes away, including the existing one that expects 5 nodes. The new library tests should pin down that durations fall within a small range of the requested seconds and that the artist shows up in the list view.